Saving a package entry with encoding flags writes files that nothing can read back: the layout does not match what the encoded-file reader expects, and the encrypted branch leaves plaintext in front of the ciphertext. There is also no synchronous save that takes flags. Reading has problems too. Rebinding an open stream breaks the next Open. Closing an entry closes the package's shared stream. Decryption writes back the whole internal buffer rather than the data. The stream also depends on the update engine for its frame rate. Saved entries must round-trip, and the stream must be reusable without the update engine.

Today `AsynSave(Path, newName, encodeFlags)` treats `encodeFlags` as cipher flags only. It fixes compression at `PKG_FILE_COMPRESSALGUM` and then masks that down to an algorithm index that `Compress` rejects, since it refuses masks of 3 or more. It writes its own signature and size header, and for encryption it switches to AES. The header and ciphertext are then written at the stream's current position, which `SetLength` leaves at the end of the unpadded plaintext still in `cacheStream`, so they land over the padding. The reader on the other side checks for an `EncodeFileStreamHeader` with id 72 and ver 1, and takes bits 12 to 15 of its flags as the cipher and bits 8 to 11 as the compression. The two sides simply disagree.

I'll make the save speak the package's own terms. `encodeFlags` gets the same bit layout as a block's flags. With neither field set, it defers to the plain `AsynSave`. Otherwise it copies `m_memStream`, compresses with `Docompress`, and encrypts with `Encrypt.encrypt`. That is the same cipher family the read path undoes with `Encrypt.decrypt`, not AES. It then writes an `EncodeFileStreamHeader` (id `EncodeFileID`, ver `EncodeFileVer`, the flags, the decoded length) followed by the data. I still need to check that the key I pass, the hash of `KEY_BLOCK_BUFFER`, is what the reader uses for its `key`. `Docompress` currently never calls the coder, and BZip2 closes both streams. Both have to change alongside so that the compressed bytes survive in `zipStream`.

I also want a synchronous `Save` with flags. The easy form is to drain `AsynSave` with `MoveNext`, but a bare loop does not drive a nested `WaitForIEnumerator`. So the flagged path compresses in one call rather than through `AsynCompress`, and yields only a `WaitForOneFrame`. The unflagged case skips the enumerator and calls `Save(Path, newName)` directly. A compress failure sets `m_bRet` false and stops before anything is written. Empty data skips encryption. `fsize` is the pre-compression length cast to uint, which matches the reader's field.

On the read side, both decrypt branches call `GetBuffer()` and write back `decryptBuff.Length`. That is the buffer's capacity, not the stream's length, so unused tail bytes leak into the stream. Bounding the write by `Length` fixes that. The cache stream is then handed to decompression, so I rewind it to the start first. The encoded-file reader gets the same correction, and its header parse has to take the returned struct from `BytesToStruct`.

Lifecycle is a separate concern. `Close()` disposes `m_memStream`, yet rebinding an open stream calls `Close()` and then relies on that buffer in the next Open. After closing, I'll give it a fresh `MemoryStream`. `Close()` also closes `m_stream`, but that stream belongs to the package that handed it over, and closing it breaks every other entry reading from it. So `Close()` only drops the reference. The frame rate comes from `CoroutineManager.Instance.GetFps()`, because the `Help_Update` accessors that cast `Api.GetUpdateEngine()` are going away. `E_PBF_ExistFile` becomes public so callers can test the existence bit themselves.

Tests should cover several things. First, a round trip for each combination of compression and cipher bits: save, then read back through the encoded-file reader and compare bytes. Second, that flags of zero produce the same file as the plain save. Third, that rebinding an open stream and opening again works. Fourth, that closing one entry leaves the package stream usable for another. Fifth, a decrypt where the memory stream's capacity exceeds its length, so the output length must equal the input length.